On the POS closing screen, ticking "Yes" again after the POS has already been closed re-enables the Close button, so the same close can be run twice. In English the Exit button never gets its "Exit" label. Printing the closing report also never releases its font.

The checkbox handler enables btnClose whenever ckYes is checked. Nothing stops a second close once a close has happened, so I gate it on the form's closed state as well. That means a flag recording a finished close, probably set after a successful close and perhaps when loading an already-closed session. Where that flag is set still needs a look. I prefer this to only disabling the button after closing, because re-ticking the box would turn it back on. A test should tick ckYes after a close and confirm btnClose stays disabled, and confirm that unticking still disables it.

In the English label block, btnClose.Text is set to "Exit" and then straight away to "Close", so btnExit keeps whatever text it had. The first of those assignments should target btnExit. The print routine creates a font and never disposes it, so I dispose it after rptHorizentalStruct.Print() returns.